In FilterDbLinkRelations, the local variables are badly named. "modelNumber" holds the adapter's link relations and "params1" holds the filtered list, so the method reads as if it does something else. Rename for clarity and keep behaviour exactly the same.

FilterDbLinkRelations reads DataBaseAdapter.Instance.LinkRelations into a variable called modelNumber. It filters out entries whose LinkRelationType equals UnionLink, calls ToList into a variable called params1, and returns that. Neither name says what the value is. The comment above it about excluding adjusting relations and taking a snapshot is accurate, but the names work against it. I'll call the source collection linkRelations. I'll return the filtered list directly instead of giving it a throwaway name, because the method name and the comment already describe it.

Behaviour must not change. The same Where predicate stays, and so does the ToList call. Keeping ToList matters because the comment relies on it for the snapshot, so the result is materialised at call time and is not a lazy query over the adapter's live collection. Both variables are local, so no callers are affected. No new test is needed. Any existing tests that check UnionLink relations are excluded should still pass unchanged.